When a race ends on level 5, the game does not finish it properly. It shows no result, does not record a best time, does not unlock progress, and does not return to the menu. The end should behave the same way as the other levels, so players keep their progress.

Car05 reaches the end of a race in two places. One is when the timer runs out, where it sets @global.crono to 600 and clears juego and cronoFunciona. The other is after the arrival check that sets hallegado. Both call finalizaJuego() as a plain method call. Nothing useful happens at the end of the race. I want the end-of-race flow to be shared across the cars, with a routine in @global that takes the level number, whether the car arrived, whether the final checkpoint was reached, and the recorded ghost path. So Car05 gets an IEnumerator finalizaJuego that passes 5, hallegado, siguiente == 9, salvadoValores and salvadoInd, which matches how Car01, Car02 and Car03 are being wired.

Because the method becomes an iterator, a direct call would build the enumerator and never run it. Both call sites therefore have to go through StartCoroutine, and I need System.Collections imported for IEnumerator. I still need to check that 9 really is the last checkpoint index for this track. A test should cover both outcomes: if the car arrives with siguiente at 9, the level is marked passed and the game goes back to the menu; if time runs out, no progress is recorded.